Field declarations in the request models are written in two different constructor vocabularies. Some models use Spanish argument names such as campo, tipoDato, tabla and nombre. Others, like the Portugal tramitaciones model, use columnDB, tableDB, friendlyName and a separate set of flags. Anyone adding or reviewing a field has to know which dialect applies, and the flags for key and identity columns mean slightly different things in each.

The goal is one consistent way to declare a field everywhere, including in EntPropuestaSuplidoRequest. Every existing column, type, table, label, key and autoincrement setting must keep working exactly as it does today.

Right now EntPropuestaSuplidoRequest declares each Field with campo, tipoDato, tabla and nombre. The key column also gets key, identity and autoincremental. Most data columns also pass mostrarEnBusqueda: true. The string reference fields IdExpediente, IdOperacion and IdReferenciaCliente do not pass it, and neither do the two joined display columns. Other request models follow the same pattern. The Portugal model instead uses columnDB, dbTypeColumnDB, tableDB, friendlyName, isForm, isIdentity and isKeyOrLikeFilter. So there are two parallel naming schemes for the same concept, and that is the real problem: a single Field type accepts two vocabularies that don't line up.

I'm converging on one English parameter set: column, dbType, table, label, isKey and isAutoincrement. In this file the change is mostly mechanical. The Id field becomes a key with isAutoincrement, and the separate identity and autoincremental flags fold into that one flag. The data columns map one to one. I could keep the Spanish names as an alias overload. That would leave the ambiguity in place, because every new model would still pick a dialect. I'd rather have a single constructor shape and move every caller to it, even though that touches many generated files at once.

The part that needs care is what I'm not carrying over. mostrarEnBusqueda disappears from every field here. So whether a field appears in search must now come from the Field default or from somewhere else, and I still need to check how the new constructor and the search UI decide this. Otherwise Importe, IdPropuesta, IdTipoSuplido and IdDelegacion could silently stop showing in search results. The same goes for merging identity and autoincremental. I need to confirm that the insert path still omits Id and reads back the generated value using only isAutoincrement. In the related files, the busqueda argument becomes tipoBusqueda and the explicit lookupObject: null goes away. The Portugal model loses isForm, isIdentity and isKeyOrLikeFilter, and its Codigo field's comment still talks about key-or-like filters. How that filter behaviour is kept there is something to look at separately.

Two kinds of field must stay exactly as they are. TipoSuplido and Delegacion are read-only display columns from joined tables. Their column text carries an alias, "AS TipoSuplido" and "AS NombreDelegacion". That alias must still match what EntPropuestaSuplidoModel.Delegacion maps, so the column strings stay unchanged and only the argument names around them move. IdExpediente, IdOperacion and IdReferenciaCliente stay DbType.String with no key flags, in line with the comment describing them as optional free-text references.

Beyond this file, every other request model that builds a Field needs the same rename. The Field class itself has to expose the unified parameters and drop the old ones, so any caller I miss fails to compile instead of behaving differently. That's the reason not to leave a compatibility overload: the compiler becomes the checklist. Generated files probably come from a template, and if so it needs the new names too, or the next regeneration brings the Spanish names back.

For tests, I want the SQL that EntPropuestaSuplidoRequest produces for select, insert, update and delete to be the same before and after. Id should be the only key. It should be excluded from insert columns and used in the where clause of update and delete. The joined aliases should appear verbatim, and labels such as "Id Delegación" and "Id Operación", with their accents, should come through unchanged. A search-listing check for the fields that previously had mostrarEnBusqueda: true would catch the one behavioural change this rename could slip in.